The KYC document upload popup in the cashier does not build reliably. Its InitializeComponent can hand off to a runtime XAML path and return early, which skips the hand-built layout, so the popup can open with none of its named controls set. The code-behind also relies on named elements such as the main grid, the close image, the document images, the PAN/Aadhaar and name entries, the submit button and the loader. The popup should always build its own tree, expose those elements, and compile cleanly alongside the reworked cashier pages.

InitializeComponent for UploadKYCDocument fills in a resource-loading query. It then checks two runtime XAML sources: ResourceLoader.CanProvideContentFor and XamlLoader.XamlFileProvider. If either applies, it calls __InitComponentRuntime and returns before any element is created. The rest of the page logic expects the hand-built tree and its named fields. So on that branch the popup would probably come up empty or throw on first use of a control. I want a single path. I am dropping both early returns so the tree is always built in code. I am keeping the query setup, since it is harmless and the later name-scope code may still use it. I need to confirm that __InitComponentRuntime is not referenced from anywhere else once these calls go away.

The named elements also need backing fields on the partial class: MainGrid, lblKycPopup, LblSubmitButton, KycNote1, ImgClosePopup, KYCDocument1, KYCDocument2, SubmitButton, the NativeEntry fields lblPanNo, lblAdharNo, txt_FirstName and txt_LastName, and the LoginPageLoder indicator. I am declaring them at the top of the class. The odd names stay as they are because the code-behind uses them. I still need to check that the end of InitializeComponent assigns each of these fields after building, and that no other partial part declares them a second time.

mainLayout is probably a RelativeLayout. A bare Children.Add(mainGrid) may not bind to the constrained overload I intend. I am passing an explicit null Constraint so the grid is added through that overload with no constraints.

A test should open the popup, assert that each named field is non-null after construction, and check that the main grid is a child of mainLayout.